Several names in ShellManager say the wrong thing or nothing at all, which makes the menu and dialog code hard to read. The worst is the boolean flag on SetActiveMenu: its name suggests that true turns sliding off, but true actually gives the animated transition. Other names are vague: the click-accept result in ProposeClick, the end-of-game title passed to ShowEndOfGame, the parent transform in InitPopupObj, and the two buy-screen states in SetActiveMenu. Please make these names match what the values mean, so callers and readers aren't misled. Runtime behaviour must not change at all.

In SetActiveMenu, the optional flag `dontSlide` defaults to false. When it is true, the outgoing menu's controller gets `Dismiss()` and the incoming one gets `BringIn()`, which are the animated variants. When it is false, the immediate variants are used, and `ToggleSecondaryMenu()` runs at the end. The doc comment already says "When dontSlide is true ... use the animated Dismiss/BringIn", so the name says the opposite of what the flag does. Anyone reading a call site will guess wrong. I'll rename it to `animate` and keep the default and every branch as they are. A flipped name with the same semantics is the least risky fix. Inverting the meaning to fit the old name would mean touching every caller that passes true.

The same method stores `IsBuyMenu()` in `buyType` before `activeMenu` is reassigned and in `buyType2` after. These are booleans, not types. I'll call them `wasBuyMenu` and `nowBuyMenu` so the feature-view logic reads correctly. The logic stays the same: on a change, hide the feature view when entering a buy screen and show it otherwise. With no change, show it again only if the new screen is not a buy screen. The order of evaluation matters here. `wasBuyMenu` must still be read before `activeMenu = newActive`, and I'm not moving it.

The other renames are local and simple. In ProposeClick, `ans` becomes `accepted`. The timing condition, with realtime, `MinumumClickDelay`, and the same-collider exception, stays exactly as it is. I'll leave the misspelled constant alone, because renaming it reaches beyond these names. In InitPopupObj, `ts` becomes `parent`. In ShowEndOfGame, the first string `ans` becomes `title`. It is only forwarded as the first argument of `dialog.Setup` in all five branches, so each of those call sites has to follow. Near the lose-dialog code I'll inline the `rand` temporary into the comparison. `Random.Range(0,10)` is still called once per pass, and the int overload's exclusive upper bound keeps the 3-in-10 chance described in the comment.

Renaming parameters is invisible to positional callers. A C# caller that uses named arguments such as `dontSlide: true` or `ans: ...` would stop compiling, though. I need to search the project for named uses of `dontSlide`, `ans` and `ts` against these methods. Any I find have to be updated at the same time. Scenes or inspector bindings don't refer to parameter names, so serialized data should be unaffected. Only the public parameters `newActive`/`dontSlide` and ShowEndOfGame's arguments are part of the surface anyway.

There are two points to watch. First, the side menu toggle now reads `if (!animate)`. That is the same boolean as before, so the secondary menu still toggles only on the immediate path. Second, I must not "fix" the doc comment's last sentence into a behaviour change. The comment and code already agree. Only the identifier was misleading.

Tests should pin down that behaviour doesn't change. For SetActiveMenu with true, the old and new controllers receive Dismiss and BringIn and ToggleSecondaryMenu is not called. With the default false, the immediate variants run and the toggle fires. Passing null does nothing. The feature view should be hidden when entering a buy screen from a non-buy screen, shown when leaving one or moving between non-buy screens, and left alone between two buy screens. ProposeClick should still reject a second click on a different collider within the delay and accept one on the same collider. ShowEndOfGame should still hand the title through to Setup unchanged.